When a FastReport preview page is active and the report designer is not open, clicking the data type 2 (save) or data type 3 (print) ribbon buttons does nothing useful for the report. Instead, the click falls through and opens a list, which is confusing. A FastReport page should always take these clicks. Separately, creating the scheduler and loading hot keys should not make callers pass the global dataset.

In the main form, the handler for data types 2 and 3 first offers the click to the form hosted in the active page. For an FPreviewFastReport it returns only when SaveRep or ShowRep returns true. Both methods return false whenever `designer` is null, so in plain preview mode the click drops through to the list-opening code. The bool exists only to report "designer not open", and apart from the Ctrl+P key handler nothing needs that. I will make both methods return void and have the caller return unconditionally once it knows the page is a FastReport one. I could keep the bool and ignore it at this call site, but that would leave a return value that invites the same mistake again. Outside the designer the methods still do nothing, which is the intended outcome.

The Ctrl+P key handler also relies on the bool: it skips PrintRep when ShowRep returns true. Without the bool it will call ShowRep and then PrintRep. I still need to check whether PrintRep does anything unwanted in designer mode, since the designer would then preview and print.

I will also add a parameterless FScheduler constructor and a GetHotKeys(bool) overload. Both default to CurrentSettings_v2.dsGlobalData, so the main form stops passing it. Other callers probably need the same look.

A test should confirm that a data type 2 or 3 click on a non-designer FastReport page opens no list, and that in the designer it invokes cmdSave or cmdPreview.